Several facility summaries fail when their capacity has been cleared. Producing the summary text throws instead of giving a readable line. A cleared capacity should print as an empty Q= value, like the other empty nullable fields, so the summaries keep working while someone is editing.

This SummaryText builds its "«토목» Q=..." line by formatting 시설용량.Value with N0. Because 시설용량 is nullable, reading .Value when the user has cleared the field throws InvalidOperationException, and the whole summary fails. The neighbouring fields 토사, 풍화암 and 연암 are formatted directly, so a null there already becomes empty text. The F/A개량, 배수지, 취수펌프장, 가압장, 침사지 and 완속여과공정 summaries have the same .Value read, and their comments say outright that a null capacity throws.

The fix I want is to format the nullable itself. Interpolation and string.Format print a null as an empty string, and they still apply N0 to a value that is present. I prefer this to a ?? 0 fallback because 0 would look like a real capacity. I also don't want a guard that skips the line, since the rest of the summary still has content. So I'll make the same edit in each summary and change each comment to say a cleared capacity prints as empty. Tests should check two things: a null capacity yields "Q=㎥/일" without throwing, and a value such as 1234 still renders as "1,234" under the invariant culture.